The resource archive class has fallen behind the shared extractor base class and helper types, which were renamed. It still overrides the old load method, reads an old field for the loaded document, and calls a registration helper and a byte-to-string converter by names that no longer exist, so it no longer builds. I want it brought in line with the current base and helper APIs, behaving exactly as before. Loading, entry count, name, length and info lookups, saving to a file or stream, and the string form of an entry should all work unchanged.

Right now `ResourceArchive` derives from `ExtractorBase`. It overrides `Load(Stream)`, calls the base load, then caches `extractor.Images.Count` in `imageCount`. Every public accessor (`EntryCount`, `GetEntryName`, `GetEntryLength`, `GetEntryInfo`, `SaveEntryToFile`, `WriteEntryToStream`) throws `ExtractionException("Document not loaded.")` when `extractor` is null. Each apart from `EntryCount` then checks the index and reads `extractor.Images[index]`. A few methods also consult `ConfigFlags.IsRegistered` and `ConfigFlags.IsKeyValid`. The method that returns an entry as a string writes the entry into a `MemoryStream` and passes the bytes to `ByteConverter.BinaryToString`.

The base class and its helpers have been renamed. The load entry point is now `LoadDocumentFromStream`, and the loaded document is exposed as `Document`. The registration state lives on `RegInfo`, and the byte converter's method is now `aqjb`, a name whose meaning is unclear. The sibling `PdfPageRotator` is being moved to the same `ByteConverter` names (`aqja`/`aqjb`) at the same time, so this is one project-wide rename, not a local quirk. Until this class follows it, the override points at a method that doesn't exist and the field references don't resolve.

I'll make it a pure rename with no behavioural change. The override becomes `LoadDocumentFromStream` and still calls the base implementation first, so `Document` is populated before I read `Document.Images.Count`. Every `extractor` reference becomes `Document`, both in the null guards and the image lookups, and `ConfigFlags` becomes `RegInfo` with the conditions kept the same. I could instead keep the old `Load` name as an extra method that forwards to the new one. But anything that calls the base entry point would then skip this override and leave `imageCount` unset. Overriding the renamed method keeps a single load path.

Edge cases stay as they are. `imageCount` is still captured once at load time, so the range checks compare against the count from the last load. `GetEntryName` still throws `ExtractionException` for a bad index, while `SaveEntryToFile` and `WriteEntryToStream` still throw `IndexOutOfRangeException`. I'm keeping that inconsistency as it is rather than changing it in a rename. The `StringDecoder.Lookup` message IDs and the registered/unregistered branching in the save paths also stay untouched.

Other callers of the old `Load` override on this class probably exist and will need updating to `LoadDocumentFromStream`. That still needs a look across the project, along with any other `ExtractorBase` subclasses that still use `extractor`. I also need to confirm that `Document` in the base exposes `Images` as an indexable collection whose items have `Format`, `Length`, `Name` and `Save` overloads for a path and a stream, the same as the old field did.

A test should load a small document through the new method. It should then assert that `EntryCount` matches the number of images, that `GetEntryName` and `GetEntryLength` return the expected values for a valid index, and that out-of-range indices throw the same exception types as before. Calling any accessor before loading should still throw with "Document not loaded.". Writing an entry to a stream and converting an entry to a string should produce the same output as before the rename, which pins down that the `ByteConverter` method now in use is the correct counterpart.